The application still starts with its main window and several startup pieces left as placeholders for work that was meant to land elsewhere. Until those are filled in, the main window may not open at all. The integration switch in the config file is ignored. Nothing records when a session starts or ends, so the session log has no start point. User administration also gives no feedback after creating or saving a user or changing a password. The app should open its real main window, honour the integration setting, record the session's start and stop times, and confirm those user actions.

Right now App declares three partial methods, RegisterPending, StartPending and CreateMainWindow(ref Window), and labels them as parts whose types other issues are still writing. Register ends by calling RegisterPending, startup calls StartPending, and ShowMain calls CreateMainWindow and simply returns if the window comes back null. If no implementation supplies that window, the user logs in and nothing appears. The main window and its view model now exist. I want to drop the partial hooks, register IMainWindowViewModel to MainWindowViewModel alongside the other registrations, and construct MainWindow directly from the container in ShowMain. The null-check-and-return path then goes away, and the Closed-to-Shutdown hookup stays as it is. The partial implementation file has to go with the declarations, or it will no longer compile.

Startup already reads DeviceSearchPort with int.TryParse. I'll read EnableIntegration the same way with bool.TryParse into ApplicationSettings.EnableIntegration. A missing or malformed value then leaves the existing default untouched instead of throwing.

For the session log I'll use session_info row 1 as "the current session". A MarkSession(bool start) helper opens a JalteVikEntities context and finds row 1. On start it sets start_time to now and clears stop_time. On exit it sets stop_time to now and leaves start_time alone. I call it right after CreateIfMissing, so the database file exists first, and in OnExit before base.OnExit. One edge case worries me: Find(1L) returns null if the row is absent, and the helper would then throw on startup. I still need to check that CreateIfMissing seeds that row, including for an existing database created before this. A crash that skips OnExit leaves stop_time null, which is a reasonable "did not stop cleanly" marker.

In the UsersViewModel factory I'll subscribe to UserCreated, UserUpdated and PasswordChanged and show a short Dialogs.Message for each. This matches how UserDeleting is already wired to Dialogs.Confirm, and it keeps dialogs out of the view model.

Related pieces change with this. The archive player sets the block service while an export runs, so the program does not close while it runs. The main window activates itself when the alarm window gets a new message. TimerAction keeps started instances referenced so their timers are not collected. The tree's event raise skips elements with no node. A design-time settings view model backs the designer. Tests should pin these down:
- The integration flag parses "true" and "false" and keeps the default on garbage.
- A start mark sets start_time and nulls stop_time.
- An exit mark sets stop_time without touching start_time.
- Resolving IMainWindowViewModel from the container succeeds.